On Mono, saving configuration loses document type lists. Once the document types page is saved, a later save of the general settings, for example the maximum file count, can drop lists or their "all" flag from the config file. Both the document type lists and their "all" flags should survive any sequence of saves, so users do not silently lose their settings.

Today the document types page works around Mono on its own. It calls Cfg.CgfFromFile.Save(), then reloads the file as an XmlDocument, writes each list's "all" attribute under ediDocTypes by hand, saves again, and reopens the configuration through Cfg.InitFromFile. That fixes only this one save path. Cfg.Save, which the general settings use, still calls a plain _CgfFromFile.Save(). Mono's writer skips the items of any list it sees no change in, and it never writes a collection's own attribute. So a later general save can still strip what the page wrote. The workaround also reloads the whole configuration in the middle of a save, which is fragile.

I want to fix this where the data lives, in the collection class. In EDIDocTypeCfgCollection I override Unmerge so that the copy made for writing takes All from the source element, since Mono's copy lacks it. I override SerializeElement so that when running on Mono and All is true it writes all="true" before the items, and it reports content when All is set. Both Cfg.Save and the page then save with ConfigurationSaveMode.Full, so lists that did not change are still written. After that the XmlDocument patching and the reopen are not needed, and neither is the System.Xml using. The test should save the document types, then change edMaxFiles and call SaveConfig, and check that the list entries are still in edi.exe.config.